The Excel ribbon class still uses the old names for the settings source (GetUserSettingsFrom.GALNENIXWebservice) and the application (OfficeApplication.Excel). It should use the current names so that it builds, loads the user's settings from the server after login, and opens Excel preferences as before.

After login, and only while Globals.CalvetroAddIn.isSettingsLoaded is False, the ribbon calls OfficeCore.UpdateRoamingLocal and then OfficeCore.Setting.Load with GetUserSettingsFrom.GALNENIXWebservice. It sets the flag only after both calls return, so a failed load is retried on the next ribbon load. The preferences button passes OfficeApplication.Excel to Controller.LaunchPreference. The COM-side SynergyRibbon is moving to OfficeApplication.MSExcel, and the new tests load settings with GetUserSettingsFrom.Smart. So the shared enums probably now use other member names, and this designer ribbon refers to names that are gone.

I am switching to GetUserSettingsFrom.Server and OfficeApplication.MSExcel rather than adding aliases in the library. That keeps both ribbons on the same names and avoids two spellings for one value. I am leaving the flag-after-both-calls ordering as it is, so the retry behaviour does not change. I still need to check that Server means the same source the old member did. A test should pin that settings load only once after a successful login, and that the preferences button opens the Excel preference page.